The UCV corrector model's configuration-reading code is cluttered in ways that make it harder to maintain. The daily historical variable is registered with a bare 120 as its record count, so the size is hidden in a call instead of stated in one named place. The parsers for phone contacts and the GPRS modem wrap values in casts to the type they already have, and call ToString on values that are already strings. I want this tidied so it reads plainly. Parsed values and the history size must stay exactly as they are now, because devices and reports depend on them.

Right now the daily history is set up with agregarVariableHistorico("Históricos\\Diarios\\Diarios", 120, nombreHistDiarios). The 120 is the number of daily records the model keeps. Other code that reads or pages through daily records probably needs the same number. If it is typed out in several places, one copy can change and the others drift. I want the count to live under one name, CantidadRegHistDiarios, and the registration call to use it. That name has to hold 120 so the history keeps its current size. Before relying on it, I'll check whether it already exists and how other code uses the daily record count, and add it if it is missing.

The parsing code has more noise than bugs. In the handlers for "Contactos telefónicos" and "Modem GPRS", every byte field is assigned as vMan.Dato = (Byte)respuesta[offset]. The buffer respuesta must be a byte array, because it is passed to BitConverter.ToUInt16 and BitConverter.ToInt16 in the same methods. Indexing it therefore already gives a Byte, so the cast does nothing. The same holds for (UInt16) in front of BitConverter.ToUInt16 for ModGPRSServerPort and ModGPRSServerPeriodoReporte, and for (Int16) in front of BitConverter.ToInt16 for ModGPRSRedTimeOut. In the time-of-day field, h1 and h2 are declared as String and already set from respuesta[offset].ToString(). Calling h1.ToString() again before PadLeft adds nothing.

I'm keeping the fix to deleting what is redundant. I won't rewrite the parsing. One tempting option is a small helper that reads a byte, assigns it and calls sincronizar, since the pattern repeats dozens of times. But that would change how offset moves through the buffer, and offset moves by different amounts in different places: 1 for most fields, 2 for the SIM activation fields and the 16-bit values, 64 after a string. A cleanup that moves offset handling could shift a field without anyone noticing. I'll leave the offset steps and the order of sincronizar calls as they are, and touch only the right-hand side of the assignments.

The main edge case is the type of value stored in Dato. If Dato holds an object, then whatever type goes in is the type any later unboxing expects. Without the casts, the boxed values are still Byte, UInt16 and Int16, because those are the types the expressions already have. So nothing downstream that expects a particular type is affected. The time string keeps the same format: two digits, zero-padded, joined by a colon.

This fits with the renames happening in the CFI model. There, secTimeStamp becomes separador, and time/hour become fecha/hora. Those names better describe what the values are. None of it is meant to change behaviour. I don't expect other callers to need changes because of the cast removal. The named history count is the one thing whose other uses are worth a look, to make sure they agree with it.

For tests, I'd parse a fixed contact response and a fixed modem response. Then I'd assert that each variable's Dato has the same value and the same runtime type as before: Byte for ContactNum and the SIM activation and retry fields, UInt16 for the server port and report period, and Int16 for ModGPRSRedTimeOut. Single-digit hour and minute bytes should still produce zero-padded "HH:MM" text. Finally, the daily history should still be created with 120 records.